The two animation methods in BodyScript keep the car body's first child in a local variable named "trnas", which is a misspelling of "trans". The name appears in every case of both switch statements, so anyone reading or searching the animation code runs into it. Please fix the spelling so the local reads naturally and matches how the rest of the code refers to transforms. Animation behaviour must not change: the same clip names should play or cross-fade, and the recorded current animation type should stay exactly as it is now for every input, the fallback case included.

Both methods do the same thing apart from the call they make. Each fetches `this.transform.GetChild( 0 )` into a local called `trnas`. It then switches on `anim_type`. For each `CAR_ANIM_TYPE` case it either plays or cross-fades the clip of that name on `trnas.animation` and records the type in `eNowAnimType`. The default branch, which the comment says also catches INIT, falls back to "normal" and records NORMAL. The only fault is the transposed letters in the local's name. It is harmless at runtime but reads as a mistake, and it makes a search for "trans" miss these lines.

Because `trnas` is a method-local declared in each of the two methods, renaming it cannot reach anything outside those bodies. No field, parameter or other member is involved, so callers and serialized Unity data are unaffected. I do need to confirm that `trans` is not already declared in either method or as a field, where the new local would hide it. From what I can see of these methods it does not clash, but a quick search of the class before I rename is worth it. Elsewhere in the project the same misspelling may have been copied. That is probably worth a look, but this task only covers the animation code here.

I considered going further and collapsing the repeated cases, for example mapping the enum to a clip name and making one call. The near-identical switch bodies certainly invite that. But it would change the structure, and the default branch would need separate handling to keep its fallback. It would also turn a trivial, obviously safe edit into one that needs real review. Keeping the switch as it is and fixing only the identifier keeps the change mechanical, and the clip strings, the Play versus CrossFade choice and every `eNowAnimType` assignment stay byte-for-byte the same.

The edge cases are only about completeness. Every use of the old name in both methods has to be replaced, including the default branches. A single miss would fail to compile rather than misbehave, so the compiler is the check. The first method carries the comment about INIT falling back to NORMAL, and that comment stays, since the behaviour it describes does not change. The Japanese comments above the lookup and the switch also stay as they are.

There is a second thing to check near this code. The lines just above each lookup are early-exit conditions whose bodies end in the closing brace before the comment. I am not touching them, but I should make sure nothing in them also refers to `trnas`, which would leave a dangling reference. The lookup itself is where the local is declared, so that is unlikely.

A test mainly needs to pin down that behaviour is unchanged. For each enum value, including INIT and an out-of-range value, it should call the play method and the cross-fade method. It should then assert the clip name requested on the child's Animation and the resulting `eNowAnimType`, expecting NORMAL and "normal" for the fallback. In practice a clean build plus this mapping check covers everything the rename could affect.